Timed linked events on a ProgressEvent never fire when the event starts at Time.time 0, for example when it runs on the very first frame of a scene. The event runs normally, but its linked events stay silent for the whole run. Linked events should fire on schedule whenever the event is actually running, whatever the start time.

Right now the update loop decides whether to check linkedEventTimings by testing eventStartTime > 0, along with startLinkedEvents and !interrupted. The comment relies on eventStartTime being nonzero only between RegisterEventStart and RegisterEventEnd. That fails when the start happens at Time.time 0: eventStartTime is set to Time.time, which is 0, so the guard stays false for the whole run and no timed link ever starts. I considered gating on isActive instead, but it is already set while a delayed start is still waiting, so timed links could fire before the event begins. Using a sentinel such as a negative eventStartTime would mean checking every other reader of that field, and those readers still need a look.

So I'm adding a private bool that is set true at the point where eventStartTime is assigned in the start path and false where it is reset to 0 in the end path. The loop guard then tests that bool. eventStartTime keeps the same values it has today. A test should start an event at Time.time 0 and confirm its timed links fire. It should also confirm that no link fires while a delayed start is pending, or after the event ends.